Two problems in the import window. First, when importing from a meter that is not the first in the device list, the current-clamp accessory conversion uses the first meter's accessory settings, not the settings chosen for the meter being imported. With another meter in the first entry, readings can come out unconverted or wrongly scaled. The imported meter's own accessory should apply. Second, Ctrl+S and Ctrl+O do nothing once the user has clicked into the data grid. They should save and open as the menu commands do, wherever the focus is in the window.

In the import routine, each value goes through `FormsInfo.Instance.MainForm.setAccessory`, which can replace `val`, `chVal` and `funcPrefix` before they are shown. The call passes `SettingData.Instance.ImportCh` as the channel, but the argument after the channel is a literal 0. That argument probably selects the device entry whose accessory settings apply. If so, conversion is always driven by device 0, whatever meter is being imported. With one meter this goes unnoticed. With a second meter, importing from channel 1 takes device 0's model and accessory selection.

The fix is to pass `SettingData.Instance.getDeviceNumber(SettingData.Instance.ImportCh)` in place of the 0, so the device entry is resolved from the import channel. I could instead index `DeviceArray` by `ImportCh` directly at the call site. But channel and array slot need not line up, and the settings class already has a mapping between them, so using it keeps this call consistent with whatever that lookup does. It is still worth checking how `getDeviceNumber` behaves when a channel has no device.

The keyboard problem is different. The save and open shortcuts live on the form's menu and tool strip, but once the grid has focus it probably takes Ctrl+S and Ctrl+O itself, so the form never sees them. Turning on `KeyPreview` in the designer setup lets the form see keys before the focused control does. Patching the grid's key handling would cover only that grid, while previewing at the form covers every child. I need to confirm that nothing else in the window reacts badly to seeing these keys first.

For the accessory test, the first entry should be a meter whose model differs: a PC773 at serial 20012 with its own live line. The second entry, serial 20013, holds a one-block DC millivolt recording with samples 1234, 567 and a 1000 carrying the 82 marker. Import channel 1 is set with its accessory enabled and selection 2, CL-22AD small. The expected page reads 12.34, 5.67 and -10.00, all as DCA. Seeing DCA, not DCV, proves the channel-1 accessory was applied. A value taken from device 0's settings would fail that check.

That first meter string puts a newline straight after the serial, so the helper that reads serials splitting on spaces would get "20012" joined to the next line and fail to parse. Both places that pull the serial from a meter string need to split on newline too. The existing `Meter` helper still parses, because a space and "130" follow the serial.

The shortcut test should act as a user does. It clicks into the page so the grid has focus, then sends the keys through xdotool to the window's real handle. After importing `OneBlock`, Ctrl+S with a chosen file should create it. Then a copy with 12.34 changed to 11.11 is opened with Ctrl+O, confirming the prompt with OK. The first row should read 11.11 as DCV. That proves the open went through and replaced the data, not just that some key handler fired.